When one exterior wall runs past several rooms, a window or door in that wall can be credited to the wrong room. Today the first room processed that touches the host wall takes every opening in it, even when the opening actually sits along a neighbouring room. Heat loss is then shifted between rooms, for example a living-room window booked to the kitchen next to it. Each opening should belong to the room, or loggia, whose boundary runs along the part of the wall where the opening stands, and be counted once.

The service walks _context.CalculationRooms in order, and _openingKeys keeps its entries from one room to the next. When it collects openings for a room, it accepts any FamilyInstance hosted on a wall that bounds that room, unless a type exclusion rules it out. Nothing checks where along the wall the opening stands. So on a long facade wall shared by a living room and a kitchen, whichever room comes first takes all of the wall's windows. The comment at the top of the room loop even says this outright: the first room that claims an opening keeps it.

The fix I want is a position test on the opening before it is accepted. The service already has the wall's boundary segments, grouped by wall key in _boundariesByWallKey, and GetElementCenter can give the opening's centre in host coordinates when passed the link transform from _linkedWallIndex. I will add a helper, StandsAlongRooms. It filters the wall's segments to those belonging to the candidate rooms, then projects the centre onto each segment's direction. It accepts the opening if the projection falls between 0 and the segment's LengthFeet.

When the opening is reached through a loggia, the candidate rooms are _context.LoggiaRooms; otherwise the candidate is just the target room. If the opening fails the test, I skip it with a plain continue. I add no diagnostic there, because the opening still needs to be free for the room it really stands along. I place the test before the type-exclusion checks, so a rejected opening does not log an exclusion against the wrong room. I also update the loop's comment so it says what happens now.

This test is deliberately lenient. If there is no centre, no wall key, or no segments recorded for the wall, it returns true, so the old behaviour holds wherever the information is missing. It only looks at the position along the segment, not the distance from it. That seems fine, since the opening is already known to be hosted by this wall. An opening exactly at a corner shared by two segments passes for both rooms, and the first room still wins there.

Host walls have keys that start with "host:". GetWallForInfo currently treats any key containing ":" as a linked-wall key and sends it to the link index, which would break host walls once those keys flow through here. It has to exclude the "host:" prefix. Whether GetToHost returns null for host keys, so that Identity is used, still needs a look.

A test on a plan where one south wall runs past both a living room and a kitchen, with the window on the living-room side, should pin down that the window is counted in the living room, not the kitchen, and only once.